Several methods in this profile class use local variables and parameters whose names break the C# conventions the rest of the code follows, or say nothing about what they hold. There are PascalCase locals and parameters such as RegisterObject, Path, TempBit and InputNo, an underscore-prefixed local that looks like a field, and cryptic names such as eds, edc, pi, cntr, pinNumber and indizesCounter. I want these renamed to clear camelCase names that say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

Each of these methods works correctly today, but the local names make them harder to read than they need to be. In the constructor area, the bound JavaScript object is held in a local called RegisterObject, which reads like a type or a property. In SelectedGroup_PropertyChanged, eds holds the selected group's UI element and edc holds its DataContext cast to IBaseWebBrowser, and neither name hints at that. The screenshot loop counts slots in indizesCounter, a mixed-language name, and that counter feeds both the localized group name and PropsOrder. The deployment code keeps MyAssemblyInfo in a local named _assemblyInfo, and the underscore prefix makes it look like a field.

The worst method is the digital-input widget code. There, pinNumber is a list of tuples holding the group label, the input index, the data source and the pin name, so it is not a number at all. pi is an IPinInfo, cntr is the index of the group being placed into channel 1 or 2, and Path shares its name with System.IO.Path. WriteCardHealthWidget uses PascalCase Path and TempBit, and GetPinName takes a PascalCase InputNo parameter.

I will rename these in place: registerObject, groupUi, browser, networkNumber, assemblyInfo, inputNo, usedPins, pinInfo, groupIndex, groupPath, path and tempBit. I prefer plain renames to restructuring, for example turning the tuple into a named type or folding the duplicated channel-split branches together. This task is about naming, and a pure rename is easy to review because only identifiers change. Those other improvements can come later as a separate change. I use groupPath in the input widget and plain path in the card health widget. In the first, the string is built per group. In the second, there is a single fixed path.

The main risk is a missed occurrence or a new name that captures something else. The lambdas in the input loop refer to i, blk and x, none of which collide with the new names. pinName already exists as a local in both GetPinName and the loop, so the new names must avoid it. pinInfo and usedPins are new names, and inputNo appears only in GetPinName. I also need to check that no new name shadows a field or property of the class; browser might come close to WpfBrowser or OffscreenBrowser, but C# is case-sensitive and those differ. The comment about slot 1004 being number 5 still describes networkNumber correctly.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private method's parameter. GetPinName is private and probably called only with a positional argument, but named-argument call sites using InputNo: would break, so I will search for any. I should also confirm that no reflection or string-based binding refers to these local names. The dictionary key "BoundObjectMain" is a string and stays as it is.

Tests should show that behaviour is identical. GetPinName should still return a13, b13 and c13 for inputs 0, 1 and 2, c32 for 59, a09 for 60 and c10 for 65. The input widget should still split 4 groups evenly and give channel 1 three of 5 groups. The group names and PropsOrder values should still be numbered by slot position, empty slots included. The card health widget should still write the same BSON keys with the temperature bit 0x40.